Two problems in the meal-menu and ordering data layer. Updating an existing meal menu writes the date to a column that is not the menu's meal-date column. And when fetching purchase candidates fails, Order still goes on writing orders from whatever partial rows were read, possibly none. Updates should set the correct date column, and a failed fetch should make Order return false without writing anything.

The update branch builds "UPDATE OrMealMenuInfo SET 年月日 = @MealDate". It binds @MealDate but names the column 年月日, not MealDate. So the update targets the wrong column and probably fails, or leaves the meal date unchanged. I'll change it to set MealDate so it matches the parameter. It's worth a look at the insert branch and the other statements on OrMealMenuInfo for the same naming.

The second problem is in Order. It calls GetHatuList outside its try block. When GetHatuList catches an exception, it shows the error dialog, calls DBService.RollbackTrans and returns the partial _lstHatuData. Order can't tell that result from a real one, so it carries on and writes orders from incomplete data. Throwing from GetHatuList would change what any other caller gets, and an empty list can be a valid result, so neither works as a signal. Instead I'll keep a private bool field that GetHatuList clears at the start of each call and sets in the catch. Order checks it right after the call and returns false before its try block. Resetting the field on entry matters, so a failure from an earlier call doesn't block a later one that succeeds. Tests should check three things: an update stores the date in MealDate, a forced GetHatuList failure makes Order return false with no rows written, and a later successful call still orders normally.